In the routine that scans clipboard text for known serial prefixes, the local holding the clipboard contents is called `Foots`, a name that says nothing about its contents. Give it a name that describes what it holds, so the code is easier to read and maintain, with no change in behaviour.

The routine collects serial-number prefixes into `SerialsKnown` and returns early if none exist. It then reads clipboard data of type "Text" through `Hashing.GetClipboardData` and casts it to a string. If that string is null or empty it returns `Result`. Otherwise it splits the text on carriage returns and line feeds, dropping empty entries, and checks each trimmed line for the known prefixes. All of this works. The only problem is that the variable is named `Foots`, which is unclear, so anyone reading it has to trace its origin to understand it. I'm renaming it to `clipboardText`.

The name is used only in three places: the assignment, the null/empty check, and the `Split` call. Renaming all three is the whole change. It must not change logic, the early returns, or the split characters. Because this is a pure rename, no new test is needed. The existing behaviour should still hold: empty clipboard returns `Result`, and a line containing a known prefix is still found.